Decompressing a firmware archive is unreliable. An image that compresses very well can expand past the buffer that is reserved for it, so it is not fully restored. A corrupt archive only prints an exception, and the caller has no way to learn that it failed. Both compress and decompress can also leave file handles open when something throws. Decompression should restore any well-compressing image in full, report success or failure to the caller, and always release its files.

Right now GZipDecompress sizes its output buffer as compressedFileStream.Length * 100 and fills it through ReadAllBytesFromStream. The output is not bounded to 100 times the input; it can expand further than that relative to the input. An image that is mostly zeros can exceed 100 times its compressed size, and then the data does not fit. The method also returns void. It catches every exception and just writes it to the console, so a corrupt archive looks the same to the caller as a good one. Both streams are only closed on the success path, so an exception leaves them open. GZipCompress has the same leak: the input FileStream is declared inside the try and never closed on failure, and compressedFileStream is never closed there either.

I will decompress with CopyTo into a MemoryStream instead of guessing a size. Then I write GetBuffer() from offset 16 for Length - 16 bytes, which skips the 16-byte header exactly as the current code does. The method will return bool: true once the extracted file has been written, false on any exception. I also want to check that a false result really covers every failure path, including whatever the unchanged prefix check inside the try does. In both methods I move the closing of streams into finally blocks and hoist outFile out of the try so finally can reach it. Callers of GZipDecompress probably ought to check the new return value, and that needs a look.

The tests should cover two cases. A large all-zero image must round-trip byte for byte and return true. An archive with its last 1000 bytes corrupted must return false.